After the lobby's tutorials, the first time the host leaves a game room it now goes on to the career tutorial and then the career map, not to the lobby. The room test still waits for the lobby, so it fails. It should expect the map instead.

The room test drives "btn_golobby_ OnClick", waits up to 900 steps for IsInLobby, and then checks that CMD_PacketCSRqLeaveGameRoom was sent when online. The game now treats the first leave after the lobby's tutorials as the start of the career tutorial, and the lobby passes that on to the career map. The lobby check is therefore the wrong end state.

I keep the same button press. The wait condition changes to ZpGlobals.SceneM.CareerMode being present with IsAblePlayTutorial(CAREER_MODE_TUTORIAL) already false. That confirms we are on the map and the tutorial has taken its turn and completed, not just that a scene loaded. The extra hop through the lobby and the map's entry takes longer, so I raise the budget to 1500. The leave-packet and no-"Exception" assertions stay, and the comments above the test and at the drive call describe the new path. The tests run for both offline and online.